Korean players who reach the point where the game asks them to exit manually see an unrelated message: a recommendation to download over WiFi. The Korean text should tell them to close the game themselves, as the Chinese and English texts do, so they know what to do next.

In this switch on Database.Localize.language, Simplified Chinese returns "请手动退出游戏" and English returns "Please exit from game manually". The Korean case, however, returns "WiFi 환경에서 다운로드 하는 것을 권장합니다.", which recommends downloading over WiFi. It is probably copied from a download-warning entry elsewhere in UpdateText. So a Korean player is told something irrelevant exactly when they need to quit and restart.

The fix is to replace only the Korean string with a proper equivalent, "게임을 수동으로 종료해 주세요." I am leaving Traditional Chinese, Japanese and Italian as string.Empty, because filling those in is a separate translation task. The WiFi sentence may still be needed elsewhere, so I am not deleting it from any other entry. It is worth checking the neighbouring methods for the same copy-paste error. A test should set the language to Korean and assert that this method returns the exit-manually text, not the WiFi text.